The input-reading methods in the game's input class use throwaway names like `a` and `iii` for their locals, which makes them harder to read than they need to be. Please tidy these up so each name says what the value means, for example the combined left/right or forward/back axis, or whether a button was pressed. Behaviour must stay exactly the same, since gameplay depends on these reads.

In `GetLeftRight` and `GetForwardBack`, the code builds an axis value from the two flags: -1 for left or down, +1 for right or up, summing to 0 when both are set. It stores that value in a local named `a`, clears the flags, and returns the value. `IsJumpPressed` and `IsSlidePressed` copy the flag into `a`, reset it, and return the copy. The lazily cached `isAnalogOrDigital` getter reads the PlayerPrefs int into `iii` and then tests it against zero. None of these names explain anything. I'm renaming them to `leftRight`, `forwardBack` and `pressed`. For the preference read, the intermediate variable adds nothing, so I'm folding the `GetInt` call straight into the comparison.

The main thing to guard is ordering. Each local has to be captured before the flags are cleared, because reading after the reset would always return zero or false. Renaming keeps that capture-then-clear order in place, so it's the safe choice compared with rewriting the methods. The early `m_valid` returns stay untouched. I'm leaving the redundant `? true : false` alone to keep the change narrowly about naming. These locals have no callers outside their methods, so nothing else needs editing. If there's a test, it should check that each getter returns the set value once and then the neutral value on the following call.